Tables and property nodes that get large produce broken archive files. A table's heap is treated as a single byte array, and cell values of any size go straight into the heap. I want big folder contents and long string or binary cells to be written in a valid way. Today any sizeable mailbox export is at risk.

Today EncodedTable holds its heap as one byte array. HeapWriter appends every allocation to a single list and hands back ids that encode only the index. Nothing caps a page at one data block, so a table whose rows and values are large outgrows what one block can carry. Every string or byte[] cell also goes through heap.AddBlock, whatever its size. I want the encoded heap to be a list of pages, one data block each. EncodedTable then needs to expose that list. It also needs the row size, so that a payload split across blocks keeps whole rows in each block. And it needs a collection of oversized values keyed by the subnode id the row stores for them.

I will move the mapOffset computation ahead of row encoding, because the ids of the large values must step past it. Values only go to subnodes when a parent node id exists. Otherwise they stay in the heap. Callers of GetEncodedBytes and SetEncodedBytes, including BuildTable's overload, have to take the list type. The writer side probably also needs to emit the extra blocks and subnodes. Tests should pin down several things. Heap ids should carry the page index once a page fills. Bitmap pages (index 8, 136, and so on) should get their larger header. A value over MaxAllocation should land in a subnode whose id does not collide with the row matrix.